The workshop screens repeat the same layout numbers as bare literals: the 58-unit gap under the tab bar, the 38-unit page header and the 62-unit list rows. Each page carries its own copy, so a change to the tab bar or header height means hunting down every page by hand, and any page that is missed drifts out of line. Every workshop page should take these sizes from one shared definition so they stay aligned.

On the managed-items page, the root rect already reserves `FooterHeight` at the bottom, but at the top it uses a literal -58. The rescan bar sets its height from `PublishHeaderHeight` yet is placed at a hard-coded -38. Each managed row fixes its `LayoutElement` min and preferred height at 62. The publish, profile, edit and detail pages repeat the same numbers, so one size lives in several places. I will reference shared values instead: `HeaderHeight` for the top inset, `PublishHeaderHeight` for the bar offset, and `PublishRowHeight` for row height. The sibling pages get the same treatment, along with the avatar and cover edge sizes and the published folder name. I am choosing names over per-file constants because the whole point is that the pages cannot disagree.

The risk is a silent shift in the layout. This only stays visually identical if `HeaderHeight`, `PublishHeaderHeight` and `PublishRowHeight` hold exactly 58, 38 and 62, and I still need to confirm those definitions. The existing comment above the inset still mentions "58", so it should probably be checked too. A test or quick inspection should pin down that the managed root's `offsetMax`, the bar's `anchoredPosition`, and the row heights match their earlier values.